The gasha step of the tutorial (step 2) never opens the gasha page it is given. The player sees only a static gasha background and a "touch" prompt, and one tap moves on without any draw being shown. New players should get the same gasha page the gasha menu shows, with its draw and its animation, and the tutorial should go on to the next home step once that page closes. On a device with no web view, a tap should still move the tutorial on, so the step never gets stuck.

Right now TutorialGasha is a plain MenuScene.MenuSubScene. Its constructor accepts a url but never stores or uses it. startConnect fetches the ticket, reports tutorial step 2, reloads the save data, and then runs a dummy thread whose only job is to set m_connectEnd. init turns off on_menu and loads the touch animation. draw paints bg/bg_gasha.png plus that animation. main waits for m_connectEnd, and on a touch-up it clears the scene list in favour of TutorialTopWindow02. The draw does happen on the server when the step is reported, but the player never sees it, because the page that would play it is never opened.

The gasha menu already shows this page through WebMenu. The cleanest fix is to make TutorialGasha a WebMenu, built with base(false, manager, url), and keep only what is specific to the tutorial. I could instead embed a web view inside the current subscene. That would mean duplicating the page-message handling (animation, gashaDirection, closeWebView and the rest), which WebMenu presumably already does. Once TutorialGasha is a WebMenu, the background sprite, touch animation, m_connectEnd flag, init and draw all go away.

For connects, the ticket and the step 2 report come first, and then whatever base.startConnect returns. I expect that to be the page's own requests, such as the stage masters and the ticket its address carries. Reporting the step first matters because the page shows the draw the server made for that step. I am also dropping the explicit save-data reload. The plan is that closeWebView, when it carries a parameter, makes WebMenu read the save data again, so the unit from the draw lands in the lists. I need to confirm that WebMenu really does this on the tutorial's path. I also need to check what the no-view path means for the lists, since on that path the page never closes. I override returnConnect to return null, because whatever the base would fetch on its way back to a menu does not apply here. The next tutorial step takes that place instead.

In main, I compute the no-view condition before calling base.main. The condition is that WebViewMnagaer.isWebview() is false and the input is a touch-up. Computing it first means the input is read as it arrived, not after the base has handled it. Then, if dni is 5 (the page closing) or there is no view, I call clearAddScene with TutorialTopWindow02(m_manager, 0), exactly as the old tap did. dni is an unclear name, but the closing state is what matters. One edge case: while a web view is up, a tap must not skip the page. Only the closing state should move things on. I also keep isDrawGuide as it is.

A test should check four things. First, the step report comes before the base's requests in startConnect. Second, returnConnect yields null. Third, state 5 replaces the scene with TutorialTopWindow02. Fourth, a touch-up moves on only when no web view exists, and does nothing while one is showing.